The tool library handles failures badly. If reading a tool file fails, the library is left empty instead of keeping the tools already loaded. When the failed read was an import, that empty list is then saved over the default tool file. A "Successfully opened" notice also appears after the failed load. On the save side, if writing the synchronized external copy throws, file watching stays paused and later outside changes go unnoticed. A failed load or save should leave the existing library, the default file and change tracking as they were, and should report only the error.

Today the load task calls `_listoftools.Clear()` before it reads anything, so any exception while reading or deserializing leaves an empty list. After the task finishes, the code that saves an imported file back to the default location runs whenever `filename != "-"`, with no check on whether the load worked. A failed import therefore writes the empty list to disk. The synchronized branch then turns the watcher back on and always posts "Successfully opened". In `Save`, the watcher is paused while writing. It is only turned back on after the external write succeeds. If `File.WriteAllText` throws for either the local or the external file, the catch reports the error and returns false, and the watcher stays off.

For loading, I deserialize into a local variable first. Only after that succeeds do I clear and replace `_listoftools`. I keep the `Clear()` call on the old list because other code may hold a reference to it and expect it to be emptied on a successful load; that still needs a look. A JSON "null" document still produces an empty list, so `ListOfTools` is never null. After the await, I gate both the save-back and the success notice on `Task.Result`. The watcher is still resumed either way, so a bad file does not stop monitoring. For saving, the catch turns the watcher back on under the same conditions it was paused: synchronized, default filename, and a watcher that exists. I also fix the comment that describes the old behaviour.

The settings save and load routines have the same pattern and get the same treatment, with the catch resuming the watcher and the notice gated on the result. Tests should check that a corrupt or unreadable file leaves the previous tool list unchanged. A failed import should not overwrite the default file, and no success notice should be posted after a failed load. A throwing external write should still leave `Watcher.EnableRaisingEvents` true.